The Source settings form and its tests refer to controls and state fields by opaque, random-looking identifiers. Nobody can tell which text box holds the domain, the domain controller or the Exchange server, which makes the form code and reflection-based tests hard to read and maintain. The fields should carry descriptive names that say what each control is for.

Right now many of the fields on Source are random strings. Q5hc1dKtdU is filled from SourceDC, gIZcaAuAm0 from SourceDomain, kK6cna6F1K from SourceHostName, V2qctPOd1e from SourceExchange, and TwicGJPWFL from SourceCredentialsSame, and the same applies to the state fields iPQc0ui3K9 and AjlcsA7lYp. CfgFromReg shows what each control means, so I can name each one after its role: txtSourceServer, txtSourceDomain, txtDomainController, txtExchangeServer, chkSameExchangeCredentials, currentSettings, hasSavedServer, and so on. I'm renaming fields only. No behaviour, layout or label text changes. VhlcxeqDDa and the tooltip i98cemavae stay as they are for now.

The test is the fragile spot. It finds the Source fields through reflection, by name, using BindingFlags.NonPublic | BindingFlags.Instance, so the compiler won't catch a stale name. Every string passed to the Type helper and to GetField has to be updated to the new names together with the declarations. The test should still fill in the fields, tick chkSameExchangeCredentials, invoke SaveConfig with 0 and confirm the values are saved. If a name is missed, the test should fail loudly rather than pass.